The public catalog listing of professionals is missing information. Each service comes back with a price but no currency code, so clients cannot show prices correctly. The category list on a professional can also be wrong or missing. Each service should carry its currency code, and every professional should list the categories their services belong to.

The catalog endpoint returns items with services, schedule and categories. Today the existing test only checks each service's name, price amount and schedule time, and only checks the categories on the first professional. A price without a currency is ambiguous across countries. The other tests already expect currency codes on bookings, so the service entries should match that pattern. I want the catalog to include the currency of the professional's place or country next to priceAmount. I also want to make sure categories are built from each professional's own services, not only for the item the test happens to inspect.

In the test I assert that the service has currencyCode "HCD". I then look up the second professional, otherId, in the same unpaged result. I assert it shows exactly one category, "Hidratación HC". This checks that categories are worked out per item and are not dropped or shared between items. The projection and the response DTO probably both need updating. Paging assertions stay as they are.